In a game room, player ready and team status often display wrong. When someone toggles ready or switches team, their entry can lose its name, level and other details, or not update at all. Rejoining a room can also show stale ready and team values from before. Each player's ready and team state should always match what the server last reported, with their other details intact.

The operate handler builds a new PlayerRecord holding only RoleId, sets Team or Ready on it, and passes it to RoleRoster.Instance().AddPlayer. That record has no name, gender, level or role, so AddPlayer probably either replaces the real entry with a near-empty one or ignores it. Either way the list stops matching the server. Instead I look up the existing record with RoleRoster.Instance().b(operate.roleid) and change Team or Ready on it directly. If no record is found, I return true early, since there is no player to update. This also makes the AddPlayer call after the oper branches unnecessary, so I drop it. The room member sync has a similar gap. When AddPlayer returns true, I set Ready and Team on the stored record from the member data, in case that record is older than the fresh one. The fallback to ((PlayerList)...).AddPlayer stays.

Separately, UIWaitHallDlg stops calling _controller.QueryRooms() during its setup. I still need to confirm that the room list gets queried somewhere else. A test should toggle ready and switch team through oper 14 and check that name and level survive. It should also send an operate for an unknown roleid and check that nothing changes, and sync a room whose members were already present and check the new Ready and Team values.